Pressing Enter in the input box of a first-step panel does not behave like clicking Next. The Next button checks the URL and saves the input, and Enter should do the same, including the same toast message, so the two ways of moving on agree.

Today the Enter key handler calls m.Next() itself and then, if that returns true, SaveInput(m). That is a separate path from the Next button, so whatever URL check and messages the button shows can be skipped or differ on Enter. Rather than copy the button's logic into the key handler, I will have Enter call m.Btn.PerformClick(), so there is only one path and it cannot drift. One thing still needs a look: PerformClick does nothing if the button is disabled, so Enter will be ignored until btnStart is enabled. The test waits for that first.

In the main form's InitializeComponent I am also dropping the menuStrip1.SuspendLayout() and ResumeLayout(false) pair. PerformLayout still runs afterwards. I must remove both calls together, because a Suspend without its Resume would leave the strip's layout suspended. The test should host a SiteImagePanel, type "abc", and raise OnKeyUp with Enter. It should then assert that groupBox1 is still the first control and that a Toast shows SaveMessages.Mh.